On the phase contract form, editing the phase grid under Mono misbehaves. When a user types into a single cell of the grid's new row, the line is not reliably kept once the contract is saved and reopened. When a user clicks a row, right-clicks it, chooses "Supprimer ligne" and answers Yes, the phase can no longer be changed cleanly afterward. Both paths should work: a line typed into one cell of the new row must be saved, and deleting a row through the context menu must leave the form usable. The existing contract save/open/print test should also cover both paths.

In FormCP, GridCp_CellValueChanged calls MiseAJour right away for any column other than 0, which holds the hidden ID. Under Mono, while the grid stores the first value typed into its new row, that row still reads as empty. The update pass runs too early and probably sees nothing to save, so the typed line is lost. My fix is to defer the pass with BeginInvoke only when e.RowIndex equals NewRowIndex, and keep calling it directly otherwise. By the time the posted call runs, the grid has turned the row into an ordinary one. I prefer this to reworking MiseAJour, because the column-0 guard still stops the ID write from starting another pass.

The delete path has a different cause. Under Mono a right-click can leave the clicked cell in edit mode. Removing a row while it is being edited leaves the grid unable to clear its rows later, and that clear probably happens when the phase changes. On the Yes branch I call GridCp.CancelEdit before Rows.RemoveAt(e_row). Cancelling is right here because the row is going away anyway.

The test has to drive these paths the way a user would. Setting cell values directly does not show the bug. I need a helper that raises OnMouseDown and OnMouseUp at a cell's display rectangle, and a second one that clicks, calls BeginEdit, sets the editing control's text, calls EndEdit and pumps messages so the deferred pass runs. The deletion asks for confirmation through a message box. The test module currently closes every box, which does not give Yes. I'll add a one-shot flag there: when it is set, the next box gets DialogResult.Yes and the flag resets. The test should still clear the flag itself in case no box appears.

The test types "Trempe" and "Contrôle" into successive new rows, then left-clicks and right-clicks row 1. It closes the context menu and confirms "Supprimer ligne". After saving and reopening, phase 1 must hold exactly "Ebavurage" and "Contrôle", ignoring the new row. That order shows typed lines are kept, the right row is removed, and nothing is duplicated.